The player HUD code is cluttered with explicit casts. Every time it shows or hides a touch zone, it wraps the zone lookup in a cast to TouchableControl before calling EnableGUI or DisableGUI. The same pattern shows up elsewhere as casts on Instantiate results. These casts add noise, hide what each call actually does, and can fail at runtime if a zone is ever the wrong type. I want the HUD's show/hide calls written without the redundant casts. Which buttons appear, and under what cash, crystal or character conditions, must stay exactly as it is.

Right now the HUD code decides which touch zones to show. In the first method, if the object has a characterControls component, it enables zones 9, 2, 3, 1, 6, 7 and 8; otherwise it disables the same seven. DisableAllAddons turns off zones 13, 12 and 11. CheckAddAmmoBtn enables zone 11 when crystals plus addcrystals is at least 1 and disables it otherwise. The repair check compares car.RepairCost against cash plus addcash to toggle zone 12 in one branch. In the other branch it compares the cost against crystals plus addcrystals to toggle zone 13. Each of these calls casts the result of TouchController.Instance.GetZone to TouchableControl before calling EnableGUI or DisableGUI.

The casts are there because GetZone's declared return type probably doesn't expose EnableGUI and DisableGUI directly, or it used to not. That makes every call site restate the type and adds a runtime type check that can throw an InvalidCastException. The other scripts being touched show the same theme. Casts like "as GameObject" and "(GameObject)" on Instantiate are being dropped because the generic overload already returns the prefab's type. I'm doing the equivalent cleanup here.

I could have added a small local helper or a typed wrapper inside this class to hide the cast, but that only moves the noise around. The cleaner approach is to call EnableGUI and DisableGUI straight on what GetZone returns. For that to compile, GetZone has to hand back something that has those methods. Either its return type becomes TouchableControl, or the methods live on whatever base type it returns. I still need to look at TouchController and make sure one of those holds. If GetZone still returns a broader type, this file won't build, so that signature change has to land together with this one. Any other callers that cast GetZone's result can then shed their casts too, though leaving them there is harmless.

The behaviour should be identical. The zone indices, the thresholds (at least 1 crystal for ammo, and RepairCost at most the combined cash or crystal balance for repair) and the enable/disable branches all stay as they are. A null zone still fails with a NullReferenceException at the method call, as before. One real difference is lost: a zone that isn't a TouchableControl used to fail at the cast. Once GetZone is typed properly, that case can't arise at run time at all, so the compiler catches it instead.

I'm leaving the trailing whitespace on the zone 1 DisableGUI line alone and not reordering the calls. That keeps the change purely mechanical and easy to review. The PlayerPrefs keys "crystals", "addcrystals", "cash" and "addcash" are untouched.

For testing, the main check is that the project compiles with GetZone's new return type. After that, a play-mode check should confirm the outcomes of each branch. With a characterControls component present, zones 1, 2, 3, 6, 7, 8 and 9 show; without it, they hide. Zone 11 toggles on the crystal total crossing 1. Zones 12 and 13 follow RepairCost against the relevant balance. DisableAllAddons hides 11, 12 and 13. I'd also keep an eye on muzzle flashes, blood, dirt, dust and explosions in the other scripts, so the Instantiate cleanup doesn't change what gets spawned.